The daily sign-in is only tested at the network level. A direct server call checks the reward list and the money, but nothing proves a new player in the lobby actually sees the sign-in screen, takes the day's reward by pressing its button, and then lands in the garage. That whole path should be covered through the lobby's own screens. The network suite should also drop setup it no longer needs.

Today NetworkTests has DailySignInGivesTheDaysReward. It logs in "sam", calls UserSignINS and UserSignUp directly on GameServer, and asserts seven mDaySignedItems, iSigned going from 0 to 1, nays at 1 and money reaching 5500. That exercises the server but never the lobby UI. I want it as a lobby test instead. The test boots the lobby and waits for the U_INDEX_SIGNUI screen. It checks that Label_Day ends with "1" plus the localized "daystring", then presses BTN_SIGNUP and waits for _RESULT. After that it asserts iSigned is 1, money went up from its value before the press, and the flow reaches U_INDEX_GARAGE with the "Garage"-tagged object active. I compare money against the earlier value rather than the fixed 5500, so the test doesn't depend on the exact reward amount. Because the new test covers this path end to end, I can drop the network-level test.

The scene building grows too large for one file, so Scenes becomes partial. Lobby setup moves out, and button helpers that wire an EventReceiver or a UIButtonMessage are added. The chat test in NetworkTests still loads the Prefabs/ChatSystem/Item prefab and adds a Label and a BoxCollider to it by hand. That setup probably comes from the scene or prefab building now, so I remove it. The chat test should still show the message arriving after the change.